The notes page view model repeats the same try/catch wrapper around every portal call in its tag and notebook commands: adding and removing note tags, and creating, renaming and deleting notebooks. Each copy declares a nullable or boolean local, awaits the portal inside a try, and on any exception other than cancellation falls back to null or false. This duplication is noisy and easy to get subtly wrong when a new command is added. I want the commands to read more plainly, with identical behavior: a thrown call still shows the same error message as an outright refusal, and cancellation still propagates.

Right now each of the five commands, the tag add/remove pair and the notebook create/rename/delete trio, repeats the same shape. It declares a local such as `created`, `ok`, `book`, `renamed` or `removed`, assigns it from an awaited `_portal` call inside a try, and catches any exception except `OperationCanceledException`, assigning null or false. The code after that checks the local and sets `ErrorMessage` ("Couldn't add tag.", "Couldn't remove tag.", "Couldn't create notebook.", "Couldn't rename notebook.", "Notebook could not be deleted."). The intent everywhere is the same. A call that throws, probably because there is no connection, is treated exactly like the portal returning a refusal.

Because the pattern is identical, I want one private static generic helper that takes the `Task<T>` and awaits it inside the same try/catch filter, returning `default` on failure. For reference-typed results like `PortalNoteTag` and `PortalNoteBook`, `T?` with `default` gives null. For `bool`, an unconstrained `T?` is just `bool`, so `default` is false. That matches the existing fallbacks exactly. I considered a version that takes a fallback value, or separate overloads for bool and for references, but `default` already produces the right value in both cases and keeps the call sites short. Passing the task rather than a lambda is fine. The portal method is invoked before the helper's try, so a synchronous throw from the portal method itself would escape. That is actually the same as today only if the portal methods are truly async, so I should check that they don't throw eagerly. If they are ordinary async methods, exceptions land in the returned task and get caught as before.

Cancellation behavior must stay the same. The filter `ex is not OperationCanceledException` is preserved, so a cancelled token still propagates out of the command. In rename, the rollback `book.Name = previous` stays inside the null branch, so I can inline the awaited call into the `is null` check and drop the `renamed` local, which was only used for that test. Delete can do the same with `!await ...`. Create and add-tag still need their locals because the result is used afterward. Remove-tag keeps `ok` for readability. The notebook creation object initializer just moves into the helper's argument unchanged.

Nothing else should need to change. The helper is private to this view model, and the commands' public surface is untouched. Other view models may have the same pattern, but I'll leave them for now rather than invent a shared utility.

Tests should pin down, for each command, three cases. When the portal returns null or false, the matching `ErrorMessage` is set. When it throws a non-cancellation exception, the same message is set, and for rename the notebook name reverts. When it throws `OperationCanceledException`, the exception escapes and no error message is set. A success case should confirm `ErrorMessage` stays null.